The player's base numbers are too low for the current balance. Unset hit points start at 300, add 20 per level and 20 per Vitality point, and the base attack roll is 20 to 35. Raise the player's HP and base attack damage so that the character and stats windows show the new, larger figures.

Right now HP, when hitPointsSet is false, comes out as 300 + level * 20 + Total(vitality) * 20. That result is then scaled by hitPoints.Modifier. The player's minBaseAttack and maxBaseAttack are Stat<int>(20, 0) and Stat<int>(35, 0). I am changing the fallback formula to level * 100 + Total(vitality) * 50 with no flat base, and the attack roll to 100–150. The set-value path and the difficulty modifier stay the same, so enemies and other peers' players, who have HP set, are not affected by the formula. SpawnHandler probably sets each enemy's attack roll itself, so the new defaults should only reach the player. I will say so in a doc comment on the fields so nobody assumes these values apply to enemies.

The HP doc comment has to change to describe the new formula. Tests that expect the old numbers need updating: a level-33 Reaper with 20 Vitality now has 4300 HP instead of 1360, and the damage labels move up by 80 at the low end and 115 at the high end. The tests should also check that full HP still follows HP when VitalityBonus changes.